The nested resource classes use long descriptive names (RawResources, and elsewhere Animations, IdResources, XmlResources) instead of the short lowercase group names (raw, anim, id, xml) that resource lookups use. References written against those conventional names should resolve, with the same values as today.

Here the partial class RawResources holds eula, gtm_analytics, mimetypes and other raw entries, filled in by a static constructor. The doc comment on ViewIds names RawResources as one source of the positive generated numbers its negative ids avoid. The same renaming applies across the project: Animations becomes anim, IdResources becomes id, XmlResources becomes xml, and another file's RawResources becomes raw. Every partial declaration must move together; if one piece keeps the old name, the parts no longer merge and callers break. Field names and values stay as they are. ViewIds keeps its name.

So I rename the class and its static constructor, and I fix the ViewIds comment and the inline comment about load_more in id so the prose names the new classes. Both files declare raw with the same fields but assign different numbers. I still need to check whether their enclosing types keep them apart. Callers using the old names also need a look. A test should read a few fields through the new names, such as raw.eula and id.load_more, and confirm they return the numbers their static constructors assign.